When no time-format preference has been saved yet, the user preferences dialog pre-selects Flight, Block and Subcategory formats that differ from what the main window actually displays. Opening and saving the dialog can silently change the displayed formats. The dialog should start on the formats the main window uses.

frmUserPref reads TimePref as three characters, one per row (Flight, Block, Subcategory). A "1" picks the right-hand option and anything else picks the left one. With no stored value it falls back to "010", which gives left, right, left. That is the exact opposite of every row of what the main window shows when nothing is set. The main window probably has its own fallback; I still need to check where it reads TimePref. The smallest fix is to change the dialog's fallback to "101" so both agree. Writing a value on first run would also work, but it touches storage for no real gain.

Stored values are read as before. The rule that a short string picks the left option stays as it is. In the test I open the dialog before anything is saved. I assert that Option2, Option3 and Option6 are checked before the test changes any selection.